In the command bar code under ZALRATIA.Core.XBar.CommandBars, the two places that dispatch an enabled command as a tool hold it in a one-letter variable. That name makes the logic harder to scan and review. The variable should get a descriptive name, and the behaviour should stay exactly the same.

Two handlers in this command bar class follow the same pattern. If the command is enabled, they cast it with `as ITool` into a local called `t`, check it for null, and call `Execute()` only when `m_hook` is a `DotSpatial.Controls.IMap`. Otherwise they fall into an else branch. The first handler also has a comment noting that, unlike CommandController, no check state is updated here. The single-letter name `t` says nothing at the call site, and with the same block repeated it is easy to lose track of what is being executed.

I'm renaming `t` to `tool` in both blocks so they stay in step. Extracting a shared helper for the duplicated dispatch would be a bigger change than I want for a readability fix. The name is local to each block and nothing outside depends on it, so nothing else needs updating. It only has to compile, and existing behaviour, including the IMap check and the else branch, stays as it is.